When the drone power-up shoots a foe, the foe should fly off upward and stop catching the drone's later bullets, even when the hero jumps and those bullets rise into its path. A crate further ahead must still get shot, and the hero must come through unhurt. Nothing pins this down today.

I don't want to assume how a shot foe and the drone's bullets interact now. A foe that is still collidable while it flies off could soak up the next shots, and the crate behind it would then reach the hero. So I'll add a gameplay test that sets the scene exactly. It uses Run(), sets Hero.hSpeed to hSpeedMax, and gives power-up 4 through PM.powerUpPicked and GivePowerUp(). It places a foe 5 ahead and a crate 17 ahead with Ahead(). It taps TapJump after 0.03 seconds so the next bullets climb with the hero into the space the foe is leaving.

I check the flight by taking the highest y the foe reaches over 60 Host.Step frames, not where it ends up. The foe is probably pooled or moved off once it is gone, so its final position proves nothing. It must rise more than 5. After a further second the crate must be dead. The hero must be neither dead nor invincible, which probably means no shield or life was spent on a hit.